The intrusion, device and map operation screens refresh component states from System.Timers.Timer ticks. Those ticks arrive on thread-pool threads, so the refresh touches widgets and the component lists off the UI thread. That risks cross-thread exceptions and races. Each refresh should run on the UI thread, and the existing timer intervals and shared handler should stay as they are.

In the intrusion screen, refreshComponentStates and endOfScrolling are System.Timers.Timer instances with no SynchronizingObject, and both call RefreshComponentStates_Elapsed directly. The comment already says Elapsed is raised on a thread-pool thread. So the handler, which stops both timers and loads the states, runs off the UI thread while it uses the widgets and the component lists. The device screen, with RefreshDeviceStates_Elapsed, and the map screen, with RefreshStatesAsync_Elapsed, follow the same pattern, so I fix all three the same way.

I could set SynchronizingObject, but that expects an ISynchronizeInvoke, and these views expose a Dispatcher. Swapping to a UI-thread timer would change a lot more code. The smallest fix is to wrap each subscription in a lambda that calls Dispatcher.InvokeAsync with the existing handler. That keeps the intervals and the shared handler unchanged. InvokeAsync queues the work instead of blocking the pool thread, so a tick that is already queued can still run after the timers have been stopped. The handler is probably fine with that, but it needs a look.

For the test, I force a reload through forceStatusRefreshByScrolling and watch the AllComponentsStates PropertyChanged event. The test should check that InvokeRequired is false there, first for the intrusion screen and then for the device screen.